In the AI recognition view model, the loop that converts products into AIProductInfo objects holds each new object in a local named just "v". Readers have to work out what it is. Give it a descriptive name so the mapping code reads clearly. Behaviour stays the same.

The method walks over products. For each item it builds an AIProductInfo, setting Id from ProductId, a cover image URL through ResourceUtil.BuildOssmapImageUrl, BarCode, SteelyardCode and the other fields. It then adds the object to aIProductInfos, and that list is returned. The local holding each object is called "v", which tells the reader nothing. I am renaming it to aiProductInfo and updating its one use in the Add call. I am doing the same kind of cleanup of single-letter locals in other view models (promotion, goods, group buy, download), so this fits that pass.

I am keeping the explicit loop rather than switching to a LINQ Select. That keeps the change a pure rename with no change in behaviour. The local list aIProductInfos has odd casing, but I am leaving it alone to keep the scope small. The local is scoped to the loop body, so nothing outside the method refers to it, and no test needs to change. Existing behaviour, which is the same items in the same order with the same field values, should still hold.